When a role name or dialogue cell gets focus while the editor is re-rendering focus, its starting text is not recorded and the "history saved" state is not reset. The next edit in that cell may then skip its undo snapshot, or be compared against stale text. Every focus should reliably start a fresh edit session, so undo behaves the same however focus arrives.

Inside createBlockElement, the focus handlers on roleDiv and textDiv return early when isRenderingFocus is true. The reset of hasSavedHistoryForCurrentFocus to false and the capture of dataset.original from innerText both sit at the end of each handler. So a focus that arrives during a programmatic re-render skips them. That leaves the flag still true from an earlier cell, or leaves dataset.original holding an old value. Later edit and blur logic, which probably relies on both to decide when to push history and whether text changed, then misbehaves.

The fix is to move those two statements to the top of each handler, above the isRenderingFocus guard. Selection changes, debug logging and currentSelectedId updates stay behind the guard as they are now. I could drop the guard or add a second reset path elsewhere, but the guard exists to stop selection side effects during rendering, and the edit-session bookkeeping is cheap and has no side effects. The blur and input handlers need no change. A test should focus a cell while isRenderingFocus is true, edit it, and check that exactly one undo snapshot is recorded with the text from focus time.